The code that reads the Fixups.xml settings file and counts the enabled fixes is hard to follow. Its locals carry meaningless numbered names such as attribute25 through attribute45, num, item, item2, childNodes and childNodes2, which hide what each loop walks over. I want this code to read clearly to whoever maintains it next: names that say what each variable holds, and no throwaway locals that only feed a single loop. Behaviour must not change. Every setting read from the file, the warning text and the returned count should stay exactly as they are today.

The getter at the top of the class starts a counter at zero and adds one for each of twelve enabled flags on Tests: RemoveFTAs, RemoveOSTags, RemoveShortcuts, RemoveURLs, RemoveShellExtensions, RemovePolicies, RemoveBHOs, RemoveSXSs, ObjectsDoFix, ComDoFix, VFSDoFix and SHORTNAMESDoFix. It then returns that number. The counter is called num. The parse routine walks the document's top-level nodes. It prints the "Root node of Fixups.xml is not of type \"FixUps\"" warning for any node that is not FIXUPS or has no children. Otherwise it goes through each child element and, by its name, reads attributes like REMOVE, DOFIX, MODE, INPROCESS, OUTOFPROCESS, ALLOW and VALUE into Tests.

Nothing here is broken in behaviour. The trouble is readability. Every attribute loop has its own numbered variable, and the two node lists are first copied into locals whose only job is to be iterated. That makes the branches look different when they are in fact the same shape, and it hides the one branch that really differs: the objects branch, which also walks the element's children and adds each VALUE to Tests.ObjectsList.

My plan is to rename num to count, item to fixupsNode, item2 to objectNode, and every numbered attribute variable to plain attribute. I will also iterate xmlDocument.ChildNodes and childNode.ChildNodes directly. I considered folding the many near-identical branches into a shared helper, since the repetition clearly invites it. But that changes structure rather than names, and it raises the risk of altering which attributes each element honours. This pass stays a pure rename so it can be checked line by line. The same cleanup is going on in other parts of the project, where placeholder names such as xxx, vvv, T1, spit and bHString are being replaced, so a consistent rename fits.

Reusing the single name attribute is legal only because each foreach sits in its own sibling block. C# rejects a local that shadows one in an enclosing scope, so I need to check the objects branch in particular. There, the loop over childNode.Attributes closes before the HasChildNodes block opens. The inner loop over objectNode.Attributes is therefore a sibling, not nested, and the name can be reused. The COM branch reads attribute.Value inside a switch within the same loop, and that stays in scope. Inlining ChildNodes into the foreach evaluates the property once, just as assigning it to a local did, so iteration order and the live-list behaviour are unchanged.

Nothing outside this file should depend on these names, because they are all locals. The element-name strings, the attribute-name strings, the ProtectToFalseReadValue calls and the warning text all stay as they are. The ComState cases visible here, such as NONE mapping to ST_ComIntegrationState.Off, also stay unchanged.

A test should load a representative Fixups.xml that sets REMOVE on several elements, sets DOFIX, MODE, INPROCESS and OUTOFPROCESS on the COM element, sets DOFIX and ALLOW on the VFS and short-names elements, and includes an objects element with child VALUE attributes. It should then assert each Tests flag, the contents of ObjectsList, and the count returned by the getter. A second case with a non-FixUps root, or an empty FixUps root, should show the warning printed and no settings changed. The results must match those from before the rename.